The show jumping game code has picked up small readability problems. A camera lookup is stored in a throwaway local that is used only once. The swipe check uses a bare 0.5 offset with no name explaining what it means. Class constants are written with the class name in front even inside their own class, and the companion animator controller does the same. Please tidy these spots so the intent is clearer and the style matches the rest of the code. Gameplay, timing and scoring must not change at all.

In the setup code, `ShowJumping` looks up the `Camera` under `_cameraModel`, stores it in a local `camera`, and hands it straight to `_showJumpUI.worldCamera`. That local does nothing, so I can pass the lookup result in directly. In the swipe check, `minPositionSwipeIcon` is the current swipe icon's x position minus a literal 0.5f. The state switches to `ShowJumpingState.Swipe` once `_horsePosition` is at or past that point. A bare 0.5f tells a reader nothing. It is really the lead distance at which the game starts recognising the gesture, so I want a named constant such as `GESTURE_RECOGNITION_THRESHOLD`. Whether I declare it or reuse one, I have to make sure it equals 0.5f. Otherwise the swipe window moves and the game plays differently.

The end-of-round code writes `ShowJumping.SPEED_REDUCER_AT_END` in two places: the deceleration clamp and the score formula. Inside `ShowJumping` the class prefix adds nothing. Dropping it is purely cosmetic, because it still refers to the same constant. The surrounding comments use 10 units/s² and the sqrt example, so those values must stay as they are. `ShowJumpingAnimatorController.SetGameState` has the same redundant self-qualification on `SHOW_JUMPING_ID`, so I'll fix that too for consistency.

None of this should change behaviour, so any test should confirm that nothing moved. The swipe state should still trigger exactly when the horse reaches the icon's x minus 0.5, and not before. Speed should still fall to zero without going negative. `_totalScore` should still come out of the same formula, capped between 0 and 1500, and be checked against `WIN_TRESHOLD` as before. The UI canvas should still get the camera found under `_cameraModel`. A quick play-through that compares swipe timing and final scores against current behaviour would cover this.